On Mono, the partner list grid loses its configured columns after the data is reloaded: the widths, headers and hidden columns of the saved table style are replaced by columns generated from the new data. The saved layout should survive every reload, on Mono as well as .NET.

Today each load fills the "U_IN_PART" table and calls FGrid.TableStyles.Clear() before rebinding. FTS is built only when it is Nothing and is reused on later loads. On Mono's DataGrid, clearing the collection while FTS is the current style lets the grid refill that same style object from the new data. The FTS that gets re-added then carries auto-generated columns instead of the hand-built ones. So I will take out only that style with TableStyles.Remove(FTS) and not clear the whole collection. The rest of the flow stays the same, and I will update the comment so it describes the new step.

On the first load FTS is still Nothing, so I need to check that Remove tolerates Nothing on both runtimes. The same Clear-then-rebind pattern sits in many other forms (FrmTuner, FrmScheta, FrmBanks, FrmOplata and others), so they need the same fix. A test should reload the grid at least twice and confirm two things: the grid still has exactly one table style, and its columns and headers are those defined in FTS.